When the app runs under Mono, applying a filter to the PLU list, whether a fresh filter or an extra condition joined onto the current one, can leave the binding source's current position past the rows that remain. Filtering should leave a valid current row so the grid and navigator keep working on Mono as they do on .NET.

Today, when the filter dialog returns OK, the PLU filter handler sets pLUBindingSource.Filter to sf.FilterString, or in the narrowing branch appends " AND " plus the new condition. On Mono the BindingSource does not clamp its Position when a filter shrinks the list. If the user was on a row far down, the position ends up beyond the filtered count, and the grid or navigator then points at a row that no longer exists. I plan to call MoveFirst on the binding source just before the filter is assigned in both places. The position is then at 0 when the view shrinks, so it is not left past the end while any rows remain. Clamping Position after the filter would also work, but that spreads Count checks through every handler. A single line placed before the assignment is simpler and behaves the same on .NET. The trade-off is that the user's current row is not kept, but after a filter the old row may be gone anyway.

The same edit goes into the class, barcode, dept, salesman, unit and custom forms, and probably into the other forms that use this filter pattern. Any of those still needs a look. A test should put the position on a late row, apply a filter that leaves fewer rows, and check that Position is within range. When nothing matches, it should check that no invalid row is selected.